The print/document generation code is cluttered with explicit numeric casts that do nothing, such as casting font sizes to double before assigning them to Aspose.Words style properties that already take a double. This noise makes the style setup harder to read and review. The casts should be cleaned up so the code reads plainly, while every generated document keeps exactly the same fonts, sizes and spacing.

When this file sets up the document styles, it copies App.PrintPageInfo.NormalFontSize into the Normal style's Font.Size and ParagraphFormat.LineSpacing, and TableFontSize into the same two properties on _tableStyle. Every one of those values goes through an explicit (double) cast. The targets are double properties, so the cast only helps if the source needs an explicit conversion. Since I want the code to compile without it, the PrintPageInfo sizes are probably float or int, which widen to double implicitly. Implicit widening gives the same value as the explicit cast, so Normal and table text keep the same font size and line spacing. The LineSpacingRule settings (Exactly for Normal, Multiple for the table style) stay untouched. The one risk is a decimal source type, which would not convert implicitly; the compiler would catch that, so the build itself is the first check.

The same cleanup belongs in the sibling printers: the (Aspose.Words.Style) cast on doc_styles.Add, (int) on _pageUsedWidth, the float literals for header and footer distance, and the extra (double) and (float) casts in divisions. In the Math.Round page count I keep the (float) cast on Datas.Count, so the division stays floating-point and the result still rounds rather than truncating. The division of dTableWidth by nNumCols should likewise stay floating-point, which I still need to confirm from the type of dTableWidth. A test should generate a document and check that the Normal style and table style font sizes, line spacing values, page count and column widths are unchanged.